Across the UI code, images are loaded for controls and brushes in two steps. A throwaway local is declared as ImageSource, given a new BitmapImage, and then assigned to the Source or ImageSource property on the next line. One of these locals spells the type out in full and its twin doesn't. This noise makes the OC Genie toggle and the LiveUpdate item setup harder to read. It also invites drift between the two toggle branches. I want these spots simplified so each image is assigned directly where it is used, with behaviour unchanged.

In the OC Genie click handler, both branches look at Image_OCGenieChek.Tag. The "0" branch sets it to "1" and loads the enable icon. The other branch sets it to "0" and loads the disable icon. Each branch builds a BitmapImage from a pack URI into a local called imgOCGenieIcon, then assigns that local to Image_OCGenieChek.Source. The enable branch types the local as System.Windows.Media.ImageSource in full. The disable branch uses just ImageSource. Further down, the LiveUpdate dynamic button code does the same thing with a local img before putting it into ib.ImageSource for the canvas background. None of these locals is used again within the lines I'm changing, so each is just an extra name.

My fix is to assign the new BitmapImage straight to the property and drop the local. I'm not adding a shared helper that builds images from a path. The URIs differ, and the other files I'm touching do the same inline pattern. A helper would touch more code than this cleanup needs. I'll keep the URI strings exactly as they are, including the "Pack://" casing and the backslashes, so resource resolution doesn't change. The tag values, the bOCGenieClick and bOCGenie flags, and disabling the icon all stay the same. Dropping the declarations could matter if any of those names were used later in the same scope, but all three are fresh locals used once.

The same pattern shows up elsewhere, in the LiveUpdate list canvases, the Go2Bios image and the OC status image, and I'll inline those too. Behaviour should not change, so a test only needs to confirm that the toggle still swaps between the enable and disable icons and that the LiveUpdate item backgrounds still render.